The private method that hands progress reports to OnCallback subscribers has a meaningless name, sr, so readers of the class and of its call site cannot tell what it does. It should have a descriptive name, matching the other unclear helpers in this namespace that are being renamed, to make the code easier to maintain.

Today the private method sr(object sender, CLS_BackgroundResponseInfo e) copies callbackHandler into a local and invokes it when it is not null. Its summary already says it hands one progress report to the subscribers of OnCallback, but the name says nothing. The doc comment on callbackHandler says the field is invoked only from sr. Sr_ProgressCallback calls sr for every step not tagged "INFO-0", and only when LorvavexProcess exists and FORM is true. I rename the method to RaiseCallback, which follows the usual raise-an-event naming and fits the OnCallback accessors. I prefer a rename over inlining the invoke at the call site because it keeps the single null-checked invocation point that the field comment relies on.

Because the method is private, the only references to update are the field's doc comment, the call in Sr_ProgressCallback, and the comment above that switch. Behavior stays the same: the same handler snapshot, null check and filtering. The overloaded tw helpers elsewhere in the namespace get the same treatment as separate renames. A test should still see that a non-"INFO-0" step with FORM true reaches OnCallback subscribers once, and that "INFO-0" steps do not.